Every UDP process entity creates a brand-new UDP socket when it is constructed, and the pool builds another one on top for each pooled item. Most of these sockets are never used, because the receive path supplies its own handler. They should be created only when they are actually needed.

Right now the `handler` field initializer always constructs a UDP `Socket`. The pool initializer then assigns yet another socket to `Handler`. Each pooled entity therefore allocates one socket that is thrown away, then holds a second one that is probably replaced with the real receiving socket later. Only the pool code shows this, but a pool's whole point is to pre-allocate many items, so the cost adds up. I'll make the getter create the default UDP socket lazily. I'll also stop the pool from creating sockets at all.

A plain null check in the getter isn't enough. If a caller deliberately sets `Handler = null`, the next read would quietly produce a new socket. I'll add a `handlerAssigned` flag so lazy creation only happens when nothing was ever assigned. Tests should check three things. Reading `Handler` on a fresh entity returns a UDP datagram socket. An explicitly assigned socket, null included, is returned unchanged. Pool items no longer get a socket up front. Whether anything else reads `handler` directly, or relies on `Handler` being non-null after assignment, still needs a look.